The second loop over the openings and the GetRoundedOffset helper are named differently from the code around them, which makes side-by-side reading awkward. The loop over openings[1] reuses the same variable name as the loop over openings[0], so the two blocks are hard to tell apart in search results and diffs. GetRoundedOffset is documented as working like GetVerticalOffset but uses different parameter and local names, so comparing the two line by line takes extra effort. I want the names brought into line, with behaviour, results and the method signature's types left exactly as they are.

Today the loop over openings[1] binds each KeyValuePair<int, ArrayList> to item and switches on item.Key. Cases 1 through 8 each call one brick-laying routine (InsertCourseBricks, PlaceBrickRow, LayBricks, LayBrickRowAlt, LayBrickRowCut, LayBrickRow, CreateBricks, PlaceBricks) twice with item.Value and part: once with true and once with false as the first flag, then false and 0.0. GetRoundedOffset takes a height z, a Part and an isUpper flag. It returns UpperHeight + MortarHeight1 when z equals baseHeight and isUpper is set. Otherwise it computes a distance, takes a truncated-division remainder against the course height, and retries once when the result is negative, first rounding the distance if the fractional digits look like a drifted 0.999… value.

There is no defect to fix. The need is readability when this method is compared with its neighbours. The summary says GetRoundedOffset works like GetVerticalOffset. If both use the same local and parameter names, I can place them side by side and see only the real differences: the truncated division in place of %, and the retry. The loop over openings[0] probably also names its variable item. Giving the second loop a distinct name, item2, makes it clear which collection a given reference belongs to. I still need to look at what names GetVerticalOffset actually uses before I settle on the mapping.

I am choosing a pure rename over restructuring, for example folding the eight duplicated case pairs into a table of delegates or merging the two offset methods. Each of those would change control flow, and it would make the comparison harder, not easier. So the mapping is one-to-one: z becomes a, part becomes b, isUpper becomes rl, baseLevel becomes num, distance becomes num5, offset becomes num2, fraction becomes num6, digits becomes text, firstOtherDigit becomes num7, firstNine becomes num8. Every expression keeps its operators, order and constants. That includes the exact-equality checks (num2 == 0.0 and a == baseHeight + MortarHeight1), the Compare.EQ call, the TrimStart character set, the nine-character IndexOfAny array, and the thresholds num7 > 5, num8 == 0 and text.Length > 5.

The risks are mechanical. I must catch every occurrence, including the reassignment of num5 inside the retry branch and the bottom-course path after the isUpper block. A missed occurrence would either fail to compile or silently bind to a field of the same name. So I need to check that no field named num, num2, text or a exists that the new locals would shadow. The Part parameter is renamed to b, but the only use I have to update is the GetSolid call. That local solid stays unused, as it is now.

Callers pass arguments by position, so nothing outside the method has to change, unless some caller uses named arguments such as z: or isUpper:. I need to search for that. The loop rename stays inside the loop body. All sixteen calls must switch to item2.Value, and the switch must use item2.Key.

A test should pin down that behaviour is unchanged. For GetRoundedOffset it should cover z equal to baseHeight with the flag both set and unset, a TypeDistance above zero and one not above zero, a case that reaches the negative-offset retry, and the bottom-course path. For the loop, each key from 1 to 8 should still dispatch to the same routine twice, with the flag pairs in the same order.